The batch operations on cars (clearing balances, batch recharge, batch reset and batch validity) do not behave as operators expect. The history entries they write do not reliably carry the car's real validity times. Those entries may not be saved at all. The batch validity operation ignores the start and end the operator picks and uses the current time instead. Each batch should save one history entry per car, stamped with the car's actual validity values. Batch validity should use the operator's chosen period, so that the history and the cars' validity can be trusted.

Each of the four batch methods loops over the selected cars and builds an action record with the car number, kind, money, validity, remark, user and update time. It then changes the car and calls carManager.Update(car). For the record's validity, the methods pass car.ValidFrom or car.ValidEnd through Formatter.ToDateTime and back through ToUnixTimeStamp. These fields are already unix stamps: the validity method compares car.ValidFrom with DateExtensions.DefaultDate.ToUnixTimeStamp() and copies car.ValidEnd into a long. So the round trip is unneeded at best, and it probably changes the value whenever Formatter.ToDateTime reads its input differently from how ToUnixTimeStamp writes it. I will copy the stamps straight across: ValidFrom = car.ValidFrom and ValidEnd = car.ValidEnd. For the reset record, ValidFrom = car.ValidEnd, with ValidEnd staying DateTime.Now.

Nothing in these methods commits the model repository, so the action records they queue through it are probably never written. carManager.Update likely persists the car through its own path, which would leave cars changed with no history. I will call modelRepository.UnitOfWork.Commit() once, after the loop and inside the try, so a batch saves its records together. If something throws partway, the catch still runs and the records are not committed. Cars already updated through carManager may still be saved; that partial state needs a look, but making the whole batch one transaction is a larger change than this task.

The validity method takes a chosen start and end but ignores both. A car still at the default ValidFrom gets DateTime.Now, and an end earlier than now is clamped up to now. I will use start.ToUnixTimeStamp() for cars that have never started, and compare against and clamp to end.ToUnixTimeStamp(). The rule stays the same: an end earlier than the chosen end moves forward to it, and a later end is kept, so the operation never shortens a car's validity. A car that has already started keeps its ValidFrom even if the chosen start differs. That seems intended, since only never-started cars are described as getting a start. I will update the comments to match. The action is still built after the start is set, so it records the values the car ends up with.

Edge cases: a car whose ValidEnd equals the chosen end is left as is, because the comparison is strict. A chosen end in the past would still raise only ends earlier than it. Clearing a balance records OpMoney as the negated balance, so a zero-balance car presumably gets a zero-money entry, depending on how the loop filters cars.

Tests should run each batch method on a fresh database and check three things. There should be one saved action per car. The action's ValidFrom and ValidEnd should equal the car's stored stamps exactly. After batch validity with a future start and end, a never-started car should carry the chosen start, and a car with an earlier end should carry the chosen end. A car whose end is already past the chosen end should keep it.